When a catalog number's remaining text is shorter than an option's fixed code width, parsing and validating the option throws an exception instead of handling the short input. Truncated or partially typed catalog numbers should not crash; they should be processed or reported normally.

Two places assume the working text always holds at least m_nOptionLength characters. Whether or not a code matched, the fixed width is stripped with p_catalogNumber.Remove(0, m_nOptionLength), which throws once the builder is shorter than that width. In validation, workingCatalogNumberText.Substring(0, m_nOptionLength) throws for non-empty text shorter than the code length, and the existing comment even admits it. A user typing a catalog number will hit this on the last, incomplete option.

I'll clamp both lengths with Math.Min against the current text length, so Remove takes whatever remains and the candidate code becomes the shorter prefix. Validation already sets the invalid-option message and Error state first, so a prefix that matches no code is probably still reported as an error. I'll check whether a shorter prefix could accidentally equal a valid code name. Empty text is still handled by the existing IsNullOrEmpty guard. Tests should cover text exactly at, one below, and above the option width, plus empty text.